When a report is computed over a range of days, each day's result gets saved under the wrong date instead of the day it was computed for. Every day's table should be stored under its own day, or under its month when the frequency is "经常". Otherwise per-day results overwrite or misfile each other.

In the per-day loop, m_strDateTimeCur is set from posTime and cut to six characters when _fspl is "经常". It is then passed into PrcessSJCJ. As I read it, PrcessSJCJ (through GetTempTable) assigns m_strDateTimeCur back to m_strDateD. So by the time CalExcel runs and the result is saved further down, the field no longer holds the day being processed. Every iteration ends up writing under the same date.

I'll restore m_strDateTimeCur right after PrcessSJCJ returns, from posTime, using "yyyyMM" for "经常" and "yyyyMMdd" otherwise. The value needs to match the format the loop used before the call. I won't touch GetTempTable, because other callers probably depend on it resetting to m_strDateD, and that still needs a look. The 考核 batch path has the same pattern with dateT and strFSPL, so it needs the same restore. A test should run a two-day batch and assert that the rows come back dated 20240305 and 20240306, one per day.